The survey screen tests never use the page the way a respondent does. They build the form's GET address by hand from the page's hidden fields, submit an empty form, or load the barcode address themselves. So nothing checks that the app's own page scripts put the tapped answers into the form and send it, or that the capture button leads to the scanner. The tests should tap answers and buttons on the rendered page and check what it then shows: a required-answer error, the next page, and answers kept when going back.

Right now the survey screen tests drive the WebView from outside the page. `SurveyScreen_SubmitsItsPageFormThroughTheWebViewClientToTheEngine` calls `web.SubmitForm()` on an unanswered page and then looks for `"errorMessages":["Please answer this question."]` in the raw `web.Html`. The image upload test calls a private `Submit` helper. That helper pulls every `<input type="hidden" ...>` out of the page with a regex, HTML-decodes the values, escapes them, and glues on an answer string such as `q7=<id>&__fwd=1` or `__bck=1`. The barcode test skips the page entirely and feeds `mobile://codecapture?qid=q10` to the client through `PageLoads`.

Each of these stands in for what the page's script is supposed to do. So the one part of the path that belongs to the app, turning taps into form fields and a navigation, is never exercised. If the script stopped writing a radio choice into the form, or the capture button lost its handler, these tests would still pass, because they write the answer and the URL themselves.

I want the tests to act on the page: tap a label or button, or an element picked by selector, and read the visible text. That means the test WebView has to run the page scripts and expose something like `Tap(...)` and `PageText`. How it does that still needs a proper look on the helper side. With that in place the `Submit` helper goes, and with it the `System.Net` and `System.Text.RegularExpressions` imports. `PageLoads` stays, since other tests here still hand URLs to the client. I prefer this to making the regex helper more faithful. Any copy of the form logic in test code can drift from the real script, and it tests nothing the app ships.

The first test should cover more than the error. It gets a second, multi-answer question, so the flow becomes: tap Next with nothing chosen and expect "Please answer this question." in the text; tap Yes and Next, and expect "Apps?"; tap Maps; tap Back and expect "[x] Yes"; tap Next again and expect "[x] Maps" but not "[x] Mail". That pins three things: a single choice, a multi choice with one of two ticked, and the fact that Back submits the current page's answers and keeps the earlier ones. The check that Mail is absent matters. A script that ticked every box, or a render that ignored saved answers, would otherwise slip through. Tap should report whether it found a target, and I assert that for the first Next so a missing button fails loudly rather than timing out in `WaitFor`.

In the image test, after `__SetUploadedImage('q7', ...)` has run, tapping Next should carry the image id as q7's answer. The existing checks stay: the next page contains `"questionId":"q8"`, and after tapping Back the preview URL points at the saved file. That shows the script placed the id in the form, not the test.

The barcode test becomes a tap on `.cf-code-capture__capture-button`, followed as before by `TakeStartedActivity()`. So the page's own button must produce the capture request that starts the scanner activity. The rest of that test, the scanner result and geolocation, should not need to change. Test names and comments should say "page scripts send the tapped answers" instead of "submits its page form", so the next reader knows what is covered.